Tutorial checkpoints are recorded as seen as soon as the level loads, so if a player quits before reaching a checkpoint's trigger, that tutorial never appears on later runs. A tutorial should count as seen only once its panel has actually been shown.

Today, when a checkpoint has a nameIDTutorial, the load path reads PlayerPrefs. If the value is 1 it disables the boxCollider, and otherwise it immediately writes 1. The comment there even says leaving before the trigger still counts as shown. So every tutorial zone in the level is burned on the first load. A far zone the player never reaches is lost on the next run, which is the bug. The fix is to leave only the read-and-disable on load and move the write to the trigger path, right after ShowDisplayTutorial is called with tutorialShow.

I write only when a panel is actually displayed. A zone with no tutorialShow still disables its collider but records nothing, which fits "seen when shown." I guard the write with a null-or-empty check on nameIDTutorial, since the branch this sits in probably does not guarantee an ID. The test should load a near zone and a far zone, walk only past the near one, and quit. On restart it should check the near zone stays quiet and the far zone still switches the game status to Tutorial when the hero reaches it.